When a backup zip includes files from subfolders and the program runs on Mono, the entry names come out wrong. The paths and the base folder can use different separators, so the base folder is not stripped and restoring misplaces files. Entry names must be relative whatever separators are used.

Right now each non-blank file in aFicheros is added with an entry name built by `cFichero.Replace(cRuta, "")`. The old comment assumes SharpZipLib turns "\" into "/" in entry names, and that part is fine. The trouble is that the replace is a plain text match. On Mono, FullName can give a path written with "/" while cRuta still holds "\" (or the other way round). Then nothing is stripped, and the entry keeps the absolute path. That probably shows up once subfolder paths come from directory enumeration.

I'll turn both strings to "/" before the replace, so the match works whatever separators each side uses. That seems better than switching separators by platform, since mixed paths can come up anywhere. The Replace stays case-sensitive, which I'm leaving alone.

The test should build nested folders (DATOS/INFORMES/2026). It should back up with subfolders, restore, and check the nested file is back at its relative spot. It should also check that the TEMP folder is not restored; whether TEMP is left out is decided in other code, which I should look at.